Nothing stops a second copy of Hoistman Display from starting while one is already running. The second copy opens the same ports and sends the unit its own start-up queries, which disturbs the running copy's conversation with the hardware. A second start should find the copy that is already running, show a message saying so, and stop there, sending nothing to the unit. The tests should check this against the real program, started the way the start command starts it, and should confirm the unit sees only one start-up query.

Today the one end-to-end test writes an IXDEZA.DAT into a fresh temp folder with a "C:" subfolder. It launches the assembly through a plain "mono" process with MONO_IOMAP=all and waits on the StandIn for "COM2 S" and for the marks to reach MMKLOG0.TXT. Nothing in the test suite says what a second launch does. I take it from the complaint that it runs the full start-up and sends the unit the query sequence again. That sequence is Queries, from "CA" through "C+".

The refusal itself lives in the program's start-up. It has to come before the first query goes out, so that a refused copy never touches the unit. The check probably works by process name, like a previous-instance check. Under a plain "mono" launch every copy, and the test runner too, is just a process called mono, so such a check could not tell the program apart. The start command runs the program through a copy of Mono's runtime named "Hoistman Display". The tests should start it the same way, or they would be checking something other than what users run. Making the check count all mono processes instead would be wrong, because the test host is one of them.

So I am pulling the launch into a shared helper, StartProgram. It copies the current process's runtime executable into the working folder as "Hoistman Display", copying only if it is not already there, since both copies in the new test share one folder. It passes the assembly path quoted, sets the working folder and sets MONO_IOMAP=all. A second helper, NewFolder, makes the temp folder with its "C:" subfolder. The existing tension-2 test then uses both helpers in place of its inline setup, and its doc comment becomes shorter because the launch details now sit on the helper.

The new test starts the first copy and waits until the StandIn sees "COM1 C+". That is the last query, so the first copy has finished its start-up queries and is surely running. Then it starts the second copy in the same folder. It gives the second copy up to 10 seconds to send a second "COM1 CA", counting matching lines in Unit.Commands(). It then asserts that the second copy has not exited, because the refused copy should be sitting on its message rather than quitting silently or crashing. Both copies are killed in Finally blocks, the second before the first. The refused copy waits on a message nobody will answer, and a stray copy must not outlive the test. After both are gone, Assert.Single pins down that exactly one "COM1 CA" reached the unit.

One thing I still need to look at is how StandIn.WaitUntil behaves when its condition never comes true within the limit. In the passing case a second "CA" never arrives, so the wait must run out without failing the test. If it throws on timeout, this wait needs a different form. The Assert.Single at the end is what decides the outcome either way.

Edge cases: the copied runtime stays in the temp folder with everything else, so it does not leak into other tests. The HasExited check would also catch a second copy that dies early for an unrelated reason, which is intended. The program side, the check and its message, still has to be written to match what this test expects.